Several rooms and enemies built in code from the scene builder don't play like the real game. Hero bullets don't travel at a sensible speed for the shot force. Monsters never shoot, wander instead of pressing the hero, and can be hit again while still flashing. The Monk boss has no shot of its own. The Librarian summons full room monsters, which count toward clearing the room. Shop rooms hold no wares, and quest rooms hand out no quest. Fix these so the fight and item tests can check real gameplay: shooting, kills, door opening, buying and taking missions.

Right now the bullet prefab gets a default rigidbody from `Body(go)`, probably with mass 1. The shot force applied elsewhere is around 10–20, so the bullet crawls. It may not even reach a target before `DestroyAfter` removes it. I want a test's shoot-until-hit loop to succeed in a handful of frames. The cleanest fix is to make the projectile light: mass 0.02, so that force maps to roughly 10–20 m/s. I'd rather not touch the force in `MonsterCtl` or the hero's shooting code, because those match the shipped behaviour. Only the built prefab is off. `Body` returns the rigidbody, so I can set the mass on the return value.

For room monsters, `HP_ctl` has a `damagebreaktimertotal`, and the builder leaves it unset. With it unset, several bullets in one burst can each take HP, and the kill count in tests becomes unpredictable. I'll set it to 0.2, the same as `AnimDeathDelay`, so the monster is immune while it blinks. The monster's `bShoot` is also never set, so a "shooter" gets a `BulletSp` spawn point but never uses it. I'll wire `bShoot` to the existing `bShooter` argument. `NeedRandomMove` should be false, so that in an aggressive room the monster walks toward the hero. A low-HP shooter still scatters, as the comment says. A test that the hero gets bitten places the monster right beside him.

The bosses share one `BossBullets` slot, and currently both get a nested `Monster("Survivor", ...)`. That is wrong in two ways. The Monk should fire its doodle bullet, so it can reuse `m.PreBullet`. The Librarian's survivors should not be full monsters with `MonsterCtl`. Room clearing probably counts `MonsterCtl` children, and a summoned monster would keep the doors shut, or be killed by the clear-room helper before the boss. I'll build a separate, cached survivor prefab. It gets a trigger capsule, the `MonsterKicker` tag on the `Damage` layer, a `DamagerCtl` with `Doodledmg`, and a simple `HP_ctl` with one sprite. That way it hurts the hero on touch, and the boss can later replace it with a doodle. Phase 2 also gets a second, smaller explosion next to the existing 1.5 one.

In the obelisk builder, shop rooms are empty and quest rooms give nothing. For the shop I'll place two artefacts beside the obelisk: id 2 at price 3 and id 2102 at price 5, mirrored left and right. Each is built the way the prefab stores it. It carries the `Things` tag and layer, a trigger box, a `GidCtl` with the id, and an `ArtefatCtl` with `isSold` false, a price, and an `ArtefactString` parsed from the `Artefacts` text asset. `ArtefatCtl.Start` does the Init, so I only fill the fields. For the quest room, a `QuestGiver` button calls `GV.cMissionsCtl.SetRandomMission()`, mirroring the inspector wiring.

Edge cases in the shop parser need attention. `Array.Find` returns null if no line starts with "id;", so both ids must exist in the asset. Splitting on '\n' may leave a trailing '\r' on the header's last column or on the row, and I should check whether `ArtefactString` tolerates that. The sprite name comes from `"sp" + ArtSprite`, so that field must match an existing sprite.

Tests should pin down several things. A shot reaches and damages a monster. A burst during the blink costs only one hit. Killing the last monster opens the doors. A survivor doesn't add to the room's monster count. Shop items appear unsold with their prices, and the quest button activates a mission.